In FriendsManager, the method that gathers Game Center friend IDs to look up their Facebook IDs uses a local list named IdsArray. The name is misleading, since the value is a List<string> and not an array. It also does not follow the prefix convention used elsewhere in the class, such as m_vAppGCFriends. Rename the local so it reads consistently, with no change in behaviour.

The block runs only when both m_vAppFbFriends and m_vAppGCFriends are non-empty. It walks m_vAppGCFriends with an enumerator and collects into a local List<string> the _Id of each friend whose looked-up strId is empty. If the list has any entries, it sets m_bRetrievingID and sends "get_gc2fb" with the list JSON-encoded through ToArray(). The local is called IdsArray, which suggests an array and clashes with the "v" prefix the class uses for collections. I will rename it to vIds to match m_vAppFbFriends and m_vAppGCFriends. This is the same kind of naming cleanup being made elsewhere, such as nBannerHeight for an int and server_now in the tournament timing.

The variable is local to this block, so the rename touches only its declaration, the Add call, the Count check and the ToArray() in the SendData call. The payload, the condition and the callback EvRetrieveFBidFromGCFriendsCompleted stay exactly as they are. Behaviour should not change, so a compile is the main check. Any existing test of the GC-to-FB ID request should still see the same JSON array of IDs.